The serial-settings handler in the Modbus slave project form does not build. When the user picks a data type from cb_dataType (8/N/1, 8/E/1, 8/O/1 or 8/N/2), the handler has to write the matching data bits, stop bits and parity into both the internal and the external slave configuration. The constants it relies on for those values either do not exist on InternalMbs or cannot be resolved there.

The goal is for each of the four choices to store the correct frame settings in both configurations. Parity must use the None/Odd/Even numbering that the device expects in the XBL.

The handler checks cb_dataType.SelectedIndex against InternalMbs.DataType members. On a match, it assigns mInternal.DataBits, mInternal.StopBits and mInternal.Parity, or the lowercase dataBits, stopBits and parity fields on mExternal, and after the checks it sets needUpdate whether or not one matched. The values are meant to come from InternalMbs.DataBits, InternalMbs.StopBits and InternalMbs.DataParity, each cast to int. Neither half of the form compiles today, because InternalMbs does not supply those members in a form that can be used here.

The likely root cause is a name clash. mInternal exposes DataBits and StopBits as members, and if mInternal is an InternalMbs, then InternalMbs.DataBits probably resolves to that member rather than to a nested enum. A nested type named DataBits would then collide with the property of the same name. For that reason I don't want to reuse those names for the constants. I'll declare nested enums in InternalMbs with a distinct prefix, RtuDataBits and RtuStopBits, next to DataType and DataParity in the CONSTANTS region. Then the references in the form point at them unambiguously.

An alternative the code itself suggests is to write the literals 8, 1 and 2 straight into the form. I'd rather keep named members keyed by the same DNP/DEP/DOP/DN2 suffixes the branches already use. That way each branch reads as one row of a table, and the meaning of a value stays next to its data type.

The numbers need care. All four types use 8 data bits, so RtuDataBits repeats 8 for every member. C# allows duplicate enum values, and since the code only casts the members to int, nothing is lost. Stop bits are 1 for everything except DN2, which is 2. Parity follows the XBL order of None = 0, Odd = 1, Even = 2, so EP is 2 and OP is 1, not the other way round. The DataType enum must list DNP_8N1, DEP_8E1, DOP_8O1, DN2_8N2 in the same order as the items in cb_dataType, since the comparison is against the raw index. I'll state that order in the doc comment so nobody reorders one without the other. The project-level SerialParity enum (NONE, ODD, EVEN) carries the same numbering. DataParity has to agree with it, and I'll check whether both are really needed.

Beyond the form, I need to confirm that no other caller still uses InternalMbs.DataBits or InternalMbs.StopBits as a type. Any such use would hit the same clash. The form's other handlers probably build the index back from stored values, so those should be checked for the same names. The OEM code enum for Modbus slave projects and the default colOffset on AutoEnumRegisters are adjustments in neighbouring files that the project needs in order to build. They don't change this handler's behaviour.

A test should drive every cb_dataType index through both the internal and the external path. For each one it should assert the exact triple: 8/1/0 for 8N1, 8/1/2 for 8E1, 8/1/1 for 8O1 and 8/2/0 for 8N2. It should also assert that the external fields end up equal to the internal ones for the same selection. Finally, it should pin the enum order against the combo box item order, so that a reordering of either one fails loudly.